Two problems show up in the temperature-calibration response. First, when a response says there is no calibration, either as an empty payload or as an empty GUID, NumberOfPoints keeps whatever it held before. A reused response object therefore reports a point count for a calibration that does not exist. Second, copying one response into another empties the list object the target held before the copy, and any command that shares that list loses its table entries. The purge-ring flow calibration copy has the same side effect. A "no calibration" response should report zero points, and copying should not disturb lists that other objects still hold.

Today ReadFromBinary treats a zero-length stream as "no calibration". It sets GUID to Guid.Empty and returns, leaving NumberOfPoints and TimeApplied untouched. When the GUID it reads is empty, it also returns before reading the count, so NumberOfPoints keeps its old value. A response object that is read more than once can then show an empty GUID alongside a non-zero point count. I will set NumberOfPoints to zero on both early-return paths. I will leave TimeApplied alone in the zero-length case, because no timestamp is read there, and update the comments to say so. I will not clear TemperatureTableList on those paths. Whether it is cleared before the early returns still needs a check. If it is not, the table could still hold old entries while NumberOfPoints reads zero.

CopyFrom calls TemperatureTableList.Clear() on the old list and then replaces the property with a clone of the source list. The Clear gains nothing, since the reference is replaced straight after. What it does is empty a list that a command built through InitWithCalibration may still hold. Removing the Clear and just assigning the clone fixes this. I am choosing not to copy entries into the existing list, because that would still change the shared object. The constructor comment says the list exists up front so that ReadFromBinary and CopyFrom can call Clear. CopyFrom no longer does, so that comment needs updating too.

The purge-ring flow calibration copy clears PurgeFlowRingCalTable before replacing it in the same way, and needs the same fix. Tests should cover three things. A response that first reads a full calibration and is then re-read with an empty stream, or with an empty GUID, must report NumberOfPoints zero. After CopyFrom, a list reference taken from the target beforehand must keep its entries.